Across the test suite, each test builds its unique names, codes and paths by repeating the same inline GUID-slicing expression with its own prefix, and one test class keeps a private helper of its own. I want one shared way to make these test-unique strings so the suite stays consistent and easier to maintain.

Right now this file builds names like the feedback kind name and the white-list maker code by gluing a prefix onto Guid.NewGuid().ToString("N").Substring(0, 8). The same pattern sits in many other test classes: maker codes, bank names, refund reasons, a temporary Excel path, and others. One class has its own private Unique() that takes 10 characters instead of 8. So the length is inconsistent, and any fix has to be made in every place. I'll put a static Unique(prefix) on ProgramFixture, since the tests already reach it for Post, and have every call site use it. That lets me drop the private helper.

The edge cases are call sites that add something after the generated part, like the ".xlsx" path and the maker code that later gets "t" appended, and prefixes that contain spaces or slashes. The helper should just prepend the prefix, with no trimming. Suffix length can be settled once, though I still need to check column limits for fields like MakerCode. The existing tests already cover it: each must still find exactly the row it created.